Scouting an enemy from the world map has no end-to-end test. As it stands, the mock server sends the scout march out and brings it back, but it never files a scout report. A client flow that ends in "a report arrives" therefore cannot be checked against the mock. We want the mock to report a scout when the march arrives. We also want a test that drives the whole path as the world map does: the scout is refused before the academy research grants the Scout ability, allowed after a synchronization, marches out, and yields exactly one new scout report.

The test class already has a test for the search dialog's jump. It sets up the world map the way its page does. It resets the field layout with the shipped terrain bytes from Resources/Terrain, using cells of 256 by 128 on a 1920 by 1080 screen at scale 1. It then asks `GetPresentWorldFieldLayoutModelAsync` for the layout at the castle's position. The new scout test needs exactly the same layout, so I'll pull that setup into a small static helper that takes the `GameModel` and returns the layout task. The jump test then calls the helper, and neither test duplicates the terrain path or the dimensions.

On the mock side, the scout handler starts a march job. Its continuation only starts a return march at the same speed, so nothing ever produces a report, and a client test has nothing to observe once the scout lands. I'll make that continuation call `_reportManager.CreateReportScout` before `ReturnMarch`. The call gets a fixed title and message, the target's display name, the destination, a small wood value, the city's `ScoutAbility()` and the target's `UserOutline`. Putting it in the continuation keeps the report tied to arrival rather than to sending. It also means any failure stays out of the original call, as the existing comment says about errors in that continuation.

The test should follow the world map's real path instead of calling the field API directly. The decision comes from `OperationScoutDialogModel.CanScout`, which is built from the detail dialog model. The march itself comes from `dialog.Scout.ScoutAsync()`. I get the dialog model the same way a tap does, through `layout.Terrain.GetDetailDialogModel` with the item holder for the enemy's identity. The enemy sits at 525,525. I'm assuming the mock places an enemy there, so that needs a check against the mock's field data. Field objects come from the mock after the layout opens, so I poll `layout.Details.GetItem` up to 20 times with 500 ms waits before building the dialog.

The ability gate is the interesting part. Before research, `CanScout` must be false. I upgrade the default tree's first ability through `AbilityLearningModel`, built from the research, jobs and resources, with the flag set to true. I'm reading that flag as an immediate finish, and that needs confirming. Then I call `game.SynchronizeAsync()`, because the city's abilities are only read again at the synchronization that a research job's end brings. After that a new `OperationScoutDialogModel` on the same dialog must report true. I build a fresh model rather than reuse the old one, because the decision is probably computed when the model is constructed.

For the outcome, I count scout reports through `GetReportOutlinesAsync` on the report box, keeping the `ReportOutline` entries whose type is Scout. I take a baseline before sending, so that any existing reports in the mock don't matter. I assert that the march returned has `MarchType.Scout`. Then I poll up to 60 times at 500 ms for the count to change, and finally assert it is exactly one more than the baseline. Asserting on "exactly one more" also catches a double report, not just a missing one.

Edge cases: march time in the mock has to fit inside that polling window, and I still need to look at how the scout's required time is computed. The default tree's first entry must actually be the Scout ability; if it isn't, the second `CanScout` assertion will fail and point straight at it. The new usings cover the operation dialog model and the inventories namespace the research model needs.